On the order fulfillment screen for sales dispatch notes, a user has an open order (series S, number 6). They then type the number of an order whose fulfillment was already saved (S/5). After that, a scanned box barcode must still be recorded against the order that is open. We need this behaviour locked down so a saved order lookup never diverts or loses scans.

The existing fixture, SiparisKarsilamaOrtami, already lets me fulfil and save an order with KarsilaVeSakla(koli: 1). It also lets me insert extra rows into SIPARISLER through Oku. So I can build the scenario directly. There is a saved fulfillment for box 1. Next to it sits a second open order S/6 with 12 units of stock A for customer C1. I open SiparisKarsilama for enum_GenelEvrakTipleri.Satis_Irsaliyesi, set the series to S, and enter 6 and then 5 in textEdit_SiparisSira. Then I scan KOLI-A into textEdit_barkod. Looking up 5 probably triggers the saved-order handling, perhaps a question to the user. That is where the screen state could drift, for example the grid emptying or the scan going to the saved order.

The assertion should pin down what the user actually sees: the first row of gridControl_Siparisler, read as SIPARISLER, shows GosterTeslimMiktar of 12.0 after the scan. That proves the box landed on the open order's line. I am only adding this case beside the existing tests, such as the mail-failure one. If it fails, the fix belongs in the order-number lookup path of the screen, which still needs a look.